When a channel's settings are written to the device and then saved to a profile file, the operation can report success even though a device write failed earlier. A later successful file save overwrites the failure. The same happens for the reference-channel settings save. The overall result should report failure whenever any device write or any file save fails, so callers and users are not misled.

At present, `result` goes false when a device write fails. The per-channel save then assigns `result = CfmFiles.SaveSettings(...)`, which throws that earlier failure away. The comment above that save even says each save "assigns it afresh". The reference-channel block, which runs when `_chanProfPath[refChanIndex1]` is a ".settings" path, reference mode is enabled and the user check passes, is worse. It sets `result = true` outright at its start and then assigns the save's return value, so both earlier device-write failures and earlier per-channel save failures are lost. The fix is to accumulate rather than assign. I'll switch both saves to `result &=` and drop the `result = true` reset, so the value only ever moves from true to false.

Note that `&=` on bools in C# doesn't short-circuit, so SaveSettings still runs and the file still gets written even after a failure. That keeps the current side effects and only corrects what gets reported. I'm assuming `result` starts out true somewhere before these blocks. That needs checking, because without the reset an uninitialised or false start would now make the result false. A test should cover three cases: a device write fails and then the file saves fine, which must give false; everything succeeds, which must give true; and the reference save fails after the per-channel saves succeed, which must give false.